When I click an element in the plan, the property bar opens with its top-left corner on the click point, so it sits over the very wall or object I just selected and hides it. It should open just above the click point instead, staying inside the drawing panel.

Right now New_ShowEleBar converts the model point to a screen point and puts m_elebar's top-left corner at that point. It is clamped so the bar never runs past the right or bottom edge of m_drawpanel and never goes below zero. Because the bar grows down and to the right from the click, it covers the wall or object whose data it shows. I only want to change the vertical placement: I'll use sp.Y minus the bar's height, so the bar's lower-left corner lands on the click. I'm keeping the X handling as it is.

The existing clamp still fits. Math.Min against the panel height minus the bar height keeps the bottom edge inside the panel. Math.Max(0, …) takes care of a click near the top edge, where sp.Y minus the height would go negative. In that case the bar is pinned at the top and may still overlap the object, which is acceptable. The current tests only check that the bar is visible and what data it shows. A useful test would click partway down the panel and check that the bar's bottom sits at the click's screen Y.